When an order is downloaded to the PLC, the "download complete" signal is not raised at the right moment. The writes for the DownLoad flag and for each device's weight, tolerance and material numbers are not all tracked by their own addresses, and the reply handling checks a different list from the one those writes go into. The PLC driver answers each write straight away on the calling thread. So completion can fire before every write is confirmed, or several times. The complete flag should go out exactly once, after every write of the download has been answered.

Right now the download step first writes "1" to the DownLoad device of the Interaction group through FpDownLoad.WriteSeriesData. It then walks the devices and writes weights, tolerances and material numbers, each converted the way its case needs. After each write and its log entry it adds a WeighingModel with ISWeighing false to listFormulas. For the device writes, that entry carries dt.IO_Address, the DownLoad flag's address, not device.IO_Address. The write-reply handler takes the first key of pointValue and looks in listWeighings, not listFormulas. It marks any match, then raises DownLoadComplete once listWeighings has no unmarked entry. The comments there already admit the flag can be sent more than once.

The main cause is ordering. The protocol object answers on the same thread, inside WriteSeriesData. So the reply handler runs before the entry for that write is added. Even if the handler looked at the right list, it could not find the write it is answering. On top of that, the handler reads listWeighings while the writes are recorded in listFormulas. The device entries also carry the wrong address, so a reply from a weight or tolerance write could never match its own entry.

I'll fix this in three places. Each write's entry goes into listFormulas before the call, not after. Each device write is recorded under device.IO_Address. The reply handler matches and counts against listFormulas. I thought about keeping the add after the call and queueing replies until the entry appears. That adds state to solve a problem that goes away if the entry simply exists before the call, because the reply is synchronous. Moving the add up fits how the driver really behaves.

Matching needs care at the edges. One address could be written more than once in a download, so the handler should claim the first entry with that address that is still unmarked. Otherwise a second reply would re-mark an entry that is already done and leave its twin open. A reply that matches no unmarked entry should return at once, without touching the completion check. That covers the DownLoadComplete write itself: it also goes out through FpDownLoad, and its reply would otherwise rerun the "all marked" check and send the flag again. With the early return, the flag goes out once, when the last listed write is confirmed. If the Interaction group or the DownLoad device is missing, the dereference of dt still throws and the existing catch logs it. The entry is added only after dt is looked up, so nothing half-done is listed.

I still need to check where listFormulas is cleared between downloads. If old entries survive, a new run could match stale ones or never reach "all marked". listWeighings may be used elsewhere in the file, so I need to check whether it still has a job after this. The comments near the handler that mention listWeighings and repeated sending will be wrong afterwards, so they should be reworded.

A test should drive ManualStation's order cycle against the Fatek stub, which answers writes synchronously. It should confirm that DownLoadComplete is written exactly once, and only after the DownLoad flag and every weight, tolerance and material-number write have been answered. It should also check that the reply to the DownLoadComplete write does not set off a second one.